On Mono under Linux or macOS, File > New Project can't create a project. The target location is something like "/home/ann/New Project.bpf", and the name check for paths accepts only Windows-style paths, so the project is rejected. Unix-rooted paths should be accepted when running on such a host. Windows paths should keep validating exactly as they do now.

Right now `NameIsValid` with `Type.Path` passes a name only when `_pathNamingRegEx` matches and the name isn't all spaces. That regex requires a drive letter with a colon, or a leading backslash, followed by backslash-separated segments. A path that starts with "/" can never match, so every location on a Unix host fails validation. My guess is that the New Project dialog's create step relies on this check, so the project never gets made.

I don't want to loosen the Windows regex itself. That would quietly change what Windows accepts, for example by letting "C:\a/b" through. Instead I'll add a second pattern for paths rooted at "/" and let it match only when `Path.DirectorySeparatorChar` is '/'. That way nothing changes on Windows. The new pattern should still refuse the wildcard and pipe characters (*, ?, <, >, ", |), though it can allow colons and spaces. The all-spaces guard stays in force for both patterns.

Tests should cover both sides. Accepted: "C:\Users\...", "c:\", UNC "\\server\share\...", and "/home/ann/New Project.bpf". Rejected: relative names, a bare "C:", "C:Fruit", "C:\a:b", "C:\a/b", wildcards, "/home/Fr?it", and blank names. Of these cases only the acceptance of "/home/ann/New Project.bpf" depends on a Unix host, since the new pattern applies only there.